When a story reaches "StartNewChapter" and every chapter is already completed, there is no current chapter and nothing happens, so the narrative stalls. The chapter selection should run in that case and decide what comes next.

Relay_In_72 handles "StartNewChapter". Right now it copies local_71_System_String into the A input of the CompareString node and calls In, then stops. No outgoing link is wired. The chapter that starts is whatever the house loaded as current: the first chapter on a new story, and later the one the selection picked at the end of the previous chapter (Relay_In_65 to Relay_In_380). When every chapter is completed, CurrentChapter is null, nothing starts, and the story sits idle.

I plan to read the comparison's Same output after In. When it is true and CurrentChapter is null, I call Relay_In_380 so the selection decides. Gating on CurrentChapter == null leaves the normal path alone: when a chapter is loaded, it still just starts as before. I am not changing what B_72 holds. A test should check two cases. With a matching string and no current chapter, the selection runs. With a chapter current, the selection does not run.